Space platforms driven by a synced rigidbody do not take part in physics with their own velocity. Velocity or angular velocity set on a platform never reaches the body, friction does not damp motion that comes from the body, and teleporting moves only the visible transform while the body stays behind. The platform's velocity and the body's should stay in agreement, and teleports should move both.

Right now Teleport writes only transform.position and transform.rotation, so syncedRigidBody keeps its old pose. Since FixedUpdate snaps the visible transform to the body's pose every step, a teleport is probably undone on the next step. Teleport has to write the body's position and rotation as well. FixedUpdate works out correction speed and the position and rotation deltas that move riders, and snaps the visible transform to the body's pose. The platform's Velocity and AngularVelocity are never pushed to the body, and any motion the body picks up from collisions is never read back.

I want a two-way handoff each step. If something set or added a velocity since the last step (the addingForce and addingTorque flags), the platform's value wins. Otherwise I read the body's world velocity into local space with InverseTransformDirection. Then ApplyFriction runs on that value, and the result goes back to the body in world space. I reset both flags before friction so each step begins fresh. All of this happens before the deltas are recorded, so riders still move with the pose the transform reaches. I still need to check that the velocity and force setters actually set those flags. A test should cover three things: a set velocity reaches the body and then decays under friction, a velocity the body picks up on its own is read back into the platform, and Teleport moves both the transform and the body.